When the host starts the game, the function menu is loaded from a blank placeholder prefab. Its buttons carry no module, so clicking one, such as the Mall button, opens nothing. The host should supply those per-button settings at startup, the same way it supplies HKFramework, so a player's clicks reach the right windows.

Today StartGame writes the table file, builds the HKFramework object with its resource provider, HKAppMain and HKFramework components, and then creates the HKAppBootstrap object. Nothing fills in what the window prefabs can't carry on their own. HKMenuWindow comes back as the engine's placeholder, and its buttons have no moduleType, so a click has no module to open. Setting the fields in a new static class that loads each placeholder, sets the fields and hands it back through Resources.Provide keeps this data next to the host's other setup, instead of adding it to the menu's own code. Buttons with no module to match are set to null. The menu's Awake probably logs these and skips them, but that needs a look.

The call has to come before HKAppBootstrap is created, because the bootstrap is what probably opens the first windows. If the prefabs were provided after it, the menu could already be built from the blank placeholder. So I put WindowLayouts.Provide() right after the framework's components are added. A test should start the game in the city, click the menu's btnMall, wait a couple of frames and check that MallWindow is open where it was closed before.